The runtime can only be exercised by launching the whole program. Startup does all the setup and then blocks in the main window's message loop, so automated tests cannot build a fully configured runtime, drive its navigation and inspect the main window. Separately, when a view descriptor fails to load, the error page address is built by gluing "file:///" onto the base directory. That gives a malformed or wrong location when the directory already starts with a slash, and the fallback page should resolve to the real errorpage.html file.

Startup today configures logging, creates the view activator, hooks the main form's Load event and logs that the runtime is initialized. It then calls Application.Run on the form and Shutdown once the form closes. I want tests to get a runtime set up exactly as the program sets it up, without entering the message loop. So I'll move everything before Application.Run into an internal Initialize method, and Startup will become Initialize, then Run, then Shutdown, which leaves normal launching as it is. I'll also make the ViewActivator property internal so tests can reach the main form and check which view it holds. Both members being internal probably needs an InternalsVisibleTo entry for the test assembly. That still needs a look.

The error-page fallback concatenates "file:///" with the base directory and "/errorpage.html". I'll build a filesystem path with Path.Combine and let Uri turn it into a file URI, which also copes with separators. A test should check that the error page's LocalPath equals Path.Combine of GetBaseDirectory and "errorpage.html", and that the file exists.